In the beam-cone drawing inside StarVisual, the StreamGeometry context variable is named "cun", which is unclear and does not read as a geometry context. Rename it to something conventional so the drawing code is easier to follow and maintain. Nothing drawn should change.

Inside a loop over two angles, a = rot + i·π, the code builds a StreamGeometry cone. It opens a context held in a variable called "cun", begins a filled, closed figure at center, and draws two lines out to 140 px at a ± 0.12 rad. The y offset is scaled by 0.6 for the tilted look. The geometry is then frozen and drawn with a translucent light-blue brush. The name "cun" is unclear and tells a reader nothing, while "ctx" is the usual short name for a StreamGeometryContext.

This is only a rename. The name is local to the using block, so BeginFigure and the two LineTo calls are the only places that use it. No other code needs to change. The arguments, including the 140 radius, the 0.6 flattening, the ±0.12 width, and the stroke/smooth flags, stay exactly as they are, so the output is the same. No new test is needed. A rendering check would show the cones look the same as before.